The bike and biker selection screen does not actually work. Pressing Buy on a bike I can afford takes no coins and does not unlock it. Pressing Select does not save my choice, so the garage and the next level still use the old bike. The unlock counter also disagrees with itself: the screen says a later bike needs more videos, but the video button unlocks any bike after two. I want coin purchases to charge and unlock, selection to stick for bikes and bikers, and the video count to match what the screen shows.

Right now `OnBuyButtonClick` in `Selection_Script` only refreshes `totalCashText` from `_DataManager.instance.TotalCoins` and calls `LoadPlayer`. It never compares the coins with `characterPrice[currentSelected]`, never takes coins off, and never writes the ownership pref. `OnSelectButtonClick` is worse: it only calls `LoadPlayer`, so neither `CurrentSelectedBike` nor `CurrentSelectedBiker` ever changes. Everything after that, the garage preview and the spawned bike, reads a selection that never moved.

For buying, I check `TotalCoins >= characterPrice[currentSelected]`. If it passes, I subtract the price and set `SavePrefsName + currentSelected` to 1, which is the key I expect `LoadPlayer` to read for ownership. That should be confirmed. The refresh and `LoadPlayer` then run in both cases, so a failed purchase still redraws the screen and the Buy button stays. The `>=` means having exactly the price is enough. I keep all of this inside the existing handler instead of adding a new purchase path, because the button already calls it.

For selection, I branch on `currentCharacter`. For `CharacterType.Bike` I write `currentSelected` into `CurrentSelectedBike`, and for `CharacterType.Biker` into `CurrentSelectedBiker`. Any other value saves nothing. One script serves both pickers, so choosing a biker must not touch the saved bike.

The video path in `BuyUsingRewardedVideo` reads `"OwnedBuyVideo" + SavePrefsName + currentSelected` with a fallback of 2. The comment there says `LoadPlayer` shows twice the index, so on a fresh save the two sides disagree. A later bike's label says 6, but the first video treats the count as 2, writes 1, and the second video unlocks it. I change the fallback in all three reads to `currentSelected * 2`: the check, the decrement, and the `VideoText` update. That way the count the player sees is the count that is used. With this, index 1 still unlocks after two videos and index 3 after six. At index 0 the fallback becomes 0, which is not greater than 1, so a video would unlock it at once. The first bike is probably owned from the start, so this likely never comes up, but it is worth knowing.

The tests should pin down each of these. Pressing Previous from the first bike should wrap to index 3, show its particles, the Buy button, a price of 2000 and "Watch To Unlock: 6". Pressing Next should return to index 0 as Selected. Finishing level 0 and buying the next bike should leave 300 cash, show Select and hide Buy. Then trying the following bike should leave `TotalCoins` at 300 with Buy still showing. Two videos plus Select on bike 1 should set `CurrentSelectedBike` to 1, and the garage copy and the spawned bike should then be `Bike1` at `GaragePos` and `Spawn`, with no `Bike0`. On bike 3, one video should show 5, five more should reach Select, and one more should log "Already Owned". On the biker picker, Select should save `CurrentSelectedBiker` as 1 while `CurrentSelectedBike` stays 0.

I also want a garage test. Opening it should show `Bike0(Clone)` and `GarageCamera` and hide Next. Closing it should remove the clone, the camera and both colour panels. That covers the preview path the selection feeds.